When the fourth tutorial hint (Ayuda4) appears for the first time, slowing the game to 0.2 time scale, it is dismissed by the wrong cleanup routine. The hint and the slow motion should be ended by the routine meant for this panel, so the tutorial closes properly and normal speed returns.

In two places the component sets Time.timeScale to 0.2, activates Ayuda4, starts a coroutine with a 10-second delay and stores "iniciado" under "tutorialtap_1_2" or "tutorialtap_22". Both call QuitarTutorial, which is probably the generic routine used for another help panel. If so, it may hide or restore a different object and leave Ayuda4 on screen or the time scale stuck. There is already a QuitarTutorial4 in the class, presumably written for Ayuda4. The fix is to start that coroutine at both sites instead of changing QuitarTutorial, which other branches probably still rely on.

I still need to check that QuitarTutorial4 takes the same float delay, hides Ayuda4 and resets Time.timeScale. I also need to check whether it waits in scaled or realtime seconds, since at 0.2 that matters. A test should run each of the two paths and confirm that after the delay Ayuda4 is inactive and time scale is back to normal.